A beaten player, and one using the pause menu's warp, is currently dropped back to the title screen. Instead, a retry should restart play on the band's first stage with full HP, and a warp should land on the chosen stage. Only the pause menu's quit should still return to the title.

With clearf 3, two fades race each other. UpdateInput lowers alpha by 5 per frame and returns to mode 0 once it reaches 0. The clear fade waits 10 frames after clearframe and then lowers alpha2 by 10 per frame, and the stage change only runs when alpha2 hits 0. From a full 255, alpha2 is still well above 0 when alpha runs out. So a retry or warp reaches the title before the stage ever changes. I could special-case the title return, but the simpler fix is to speed up alpha2's fall to 30 per frame. The stage change then runs first, and MapInit probably clears clearf, so the title branch never fires.

The pause quit still has to reach the title. It keeps pausef at 1, which stops frame, so the clear's 10-frame wait never ends and alpha's own fade wins. The comments on clearf and on the fade need rewording. The existing fade test's 30–60 range becomes roughly 15–30. New tests should pin the beaten player to mode 1 on stage 1 with hp equal to mhp, check that warp row 1 lands on stage 1, and check that pause row 4 reaches mode 0.